The startup migration code that records the last source record id, syncs server settings, and builds folder and group changes is hard to follow. Almost every step goes through a one-line wrapper class, and several predicate names say the opposite of what they return. For example, a check named AllFoldersMatch is true for a missing folder. One parameter called folderId actually carries a timeline id. Reviewing or fixing this migration path is error-prone as a result. The code should read directly and its names should match their meaning, with no change to what the migration produces or when it fails.

Right now each method in this part of MigrationStartupService reaches its work through a static helper. ScopeFactory.Start opens the logging scope, and the scope is cast to IDisposable before it is disposed. SourceRecordReader.ReadValue wraps SourceReader.GetSequenceValue, and DynamicSettingsUpdater.Set wraps settings.With. ExceptionFactory.Create builds the InvalidOperationException. Each schema check is a chain of SchemaMatcher, SchemaFlagMapper and SchemaIdMapper, and the key hashes go through FolderKeyResolver and UsageKeyResolver. Each wrapper adds a hop without adding meaning. The DelegateCache has four differently named methods that all return folder.FolderId. Some names are plainly wrong: AllFoldersMatch and HasGroupWithName are used to select the missing keys, and IsGroupOrdered only tests whether a group has a FolderId.

My plan is to call the real operations directly. That means Logger.BeginScope, SourceReader.GetSequenceValue, settings.With, new InvalidOperationException, and a plain comparison of schemaName with ChangeLogSchemas.Document.Id.Value or ComputerUsage.Id.Value. The hashes come from the GetSource...KeyHash extensions. The four folder-id delegates become a single GetFolderId. The predicates become IsMissingFolder, IsMissingGroup and HasFolder, and FindGroupByName becomes FindGroup. Folder and group ids are read straight from folder.FolderId and group.GroupId. I could instead leave the wrappers and only rename them, but that keeps the extra layer that makes the flow hard to read. With direct calls, the comments here about ordering and failure describe the code that sits right under them.

BuildFolderChanges names its parameter folderId, yet it loads folders for a timeline, so I am renaming it to timelineId and updating the summary. Its loop keeps a redundant outer array and index. A foreach does the same job. The folder loads in it and in the group branch should go through SourceFolderLoader. The comment on that loader says it keeps a folder read twice only once, as its first row. That matters because the results feed ToDictionary, which throws on duplicate keys. I still need to confirm it has overloads taking an int timeline id and an int[] of folder ids. I also need to check whether the removed FolderLoader and SourceFolderLoaderByIds did the same dedup. The group load becomes a direct SourceReader.GetGroups call, and I should check that SourceGroupLoader added nothing beyond that call.

Two substitutions need care. The first is ServerSettingsStore.Save(info, lastId), which becomes a plain assignment to info.ServerId. That is probably all the store did, but I want to confirm it. The assignment still has to happen before First, so the id survives when no setting is primary. The second is ServerSettingsFetcher.Fetch, which will take stringProtector in place of TargetServerClient, and its signature must change with it. I also need to confirm that the old SchemaMatcher chain was plain string equality. Otherwise the new == comparison would route schemas differently.

Other parts change alongside this. The now-unused helpers in the shared static file go away: DynamicSettingsUpdater, SourceRecordReader, ExceptionFactory and the like. The DelegateCache and context classes get the new names. A using for the Logger namespace is needed, along with Oblatix.ManicTime.Shared.Storage.Helpers for the key-hash extensions. Other callers of the renamed members will need updating too.

Tests should pin the behavior down, not the structure. They should check that one message lists every missing folder key, and separately every missing group key. Group changes should come in the order Active, Away, SessionLocked, PowerOff. No folder-by-id load should run when every group folder is already mapped or has no folder. BuildFolderChanges should return an empty array when no loaded folder id is unmapped. The server id should be stored even when no setting is primary, and nothing should be stored when there are no server settings. A folder that the source returns twice should not make the dictionary build throw.